In the commander's mana and healing code, several local variables and parameters have misleading names. The skill mana cost is called like a second current mana, the equipment mana delta in the equipment manager is called currMana, and the recovery amounts are called index. Rename them so readers don't confuse a cost or an amount with current state. Behavior must stay exactly the same.

In CommanderCrl's skill-cast path, the cost is computed as skillInfo[skillIndex].mana times TechEffects.manaReduce times GraceEffects.manaReduce and stored in currMana2. It sits right beside the field currMana, so the check (currMana - currMana2) < 0 reads like a comparison of two mana pools rather than pool against cost. I'll call it manaCost. RecoverCommanderHp and RecoverCommanderMp take a float named index, but it is the amount added before clamping to heroInfo.combatInfo.life or mana. Calling it amount says what it is.

The same confusion shows up in EquipmentMgr. AddEquipmentEffect and RemoveEquipmentEffect each declare a local float currMana that shadows the commander's field in meaning. That local is the delta passed to AddByPecent and ReduceByPecent. I'll rename it manaChange in both methods, keeping them mirrored as the comments there require. These are pure renames of locals and parameters. Callers pass the recovery arguments by position, probably, but named-argument call sites would break, so I'll search for "index:" before finishing. No new test is needed. Existing behavior for cost rejection, clamping and equipment mana should compile and run unchanged.